The cafe HUD goal item still uses the game's old goal and cell types. Levels now run on the Puzzle engine, which names its goal conditions and cell types differently. Because of this, the item no longer matches what the level reports as its goals. Each goal type has to keep showing its own icon and count: box, chocolate, down-jewel, frozen, jelly and under-jelly. The item must accept the engine's goal type, and the chocolate and frozen counts must be read from the master level's renamed cell types. If this is not fixed, the cafe screen cannot show a level's goals at all.

Today `Init` in `CafeHudItems` takes a `Conditions.ConditionType` and switches over `Box`, `ChocolateCell`, `DownJewelCell`, `Freeze`, `JellyCell` and `UnderJellyCell`. Each branch does four things. It finds the cell id in `JewelContainer.SpecJewelsIdMap` by matching a name from `Cells.*.Name`. It takes the guid from that id's config. It then sets `m_count`: for chocolate, freeze and jelly this counts `mLevel.Selected` against a `CellType`, and for down-jewel and under-jelly it takes the size of that goal's own list. Last, it loads the icon.

The level settings the engine reads already speak the engine's vocabulary. They use `ConditionType.UnderJellyCondition` from `Puzzle.Conditions`, and they build cell lists from `CellType.Ice` and `CellType.Chocolade`. So the goals a master level hands over are engine condition values, and this item's switch cases no longer name anything that exists. The new names are `BoxCells`, `ChocolateCells`, `DownJewel`, `FreezedCells`, `JellyCells` and `UnderJellyCondition`. The cell types `Chocolate` and `Freeze` likewise become `Chocolade` and `Ice`. The spellings are odd, but they are what the engine uses, so I match them exactly.

I will write `Puzzle.Conditions` and `Puzzle.Cells` out in full instead of adding using directives. The file sits in `CafeHudItems` and already uses short names such as `Config`, `Level` and `Cells`. Importing the whole `Puzzle` namespace could make some of those resolve differently or become ambiguous, and I haven't checked which names `Puzzle` exports. Qualifying only the places that touch the engine keeps the rest of the file's name resolution as it is, and it makes plain which types come from the engine. The cost is some verbosity in the six cases, which I accept. The `Puzzle.Cells.*.Name` lookups keep the same shape. Only the namespace changes, assuming the engine's cell classes still carry the `Box`, `ChocolateCell`, `DownJewelCell`, `FreezedCell`, `JellyCell` and `UnderJellyObject` names.

The cell mapping is the easy part to get wrong. The frozen goal must count `CellType.Ice` and the chocolate goal must count `CellType.Chocolade`. The jelly count stays on `CellType.Jelly`. The down-jewel and under-jelly counts keep coming from `DownJewelGoal.Count` and `UnderJellyGoals.Count`. Each `First` lookup throws if the special-jewel map has no entry under the engine cell's name. That is worth confirming for all six, since a renamed cell class would turn into a crash when the HUD opens instead of a missing icon.

Other callers of this `Init` need a look too. Anything that passes a goal in, probably code that loops over a master level's goals, now has to hand over the engine's `ConditionType`. I'd also check whether the switch has a default branch. If it doesn't, a goal type with no case, such as a score goal, quietly leaves the cell id, guid and count at whatever they were before. That is the same behaviour as today, and nothing here changes it.

A test should build the item for a level whose master level has each goal type. It should check that the guid comes from the matching special jewel's config. It should also check that the counts match the master level: the number of `Ice` cells for the frozen goal, `Chocolade` cells for the chocolate goal and `Jelly` cells for the jelly goal, plus the sizes of the down-jewel and under-jelly goals. That pins down the cases where a renamed type could quietly count the wrong cells.